Several test classes open a scene from the title screen with the same two steps: start a new game with some prefs, then wait, tap a title button and wait again. This copy-paste is noisy and easy to get subtly wrong. Tests want a single, shared way to open a scene from the title.

Today OptionsStatsTests.OpenOptions, the stats test, ShopTests.Shop and one TitleTests case each call Run.New and then Run.Do with "wait 20", "tap <button>", "wait 20". The waits and the button are repeated in each place. If the timing ever has to change, every copy has to be found, and a stray mismatch would give flaky scene assertions. I'll put one helper on the Run class that takes the button name first and the prefs as params after it, and that calls New and then Do with the same wait/tap/wait sequence. Keeping the same 20-tick waits means behaviour doesn't change.

A new helper on Run is the natural home, next to New and Do. A per-class wrapper like the existing OpenOptions would just leave the duplication spread across classes. Putting the button before the params prefs lets calls without prefs, such as the Shop one in TitleTests, read cleanly. The existing assertions (Player.Scene equal to "Options" or "Shop", and the "Stats" and "SCORES_TEXT" checks on Run.Show output) stay as they are and confirm the refactor keeps behaviour intact.